ExtendedIRResponseReader has its own copy of IRResponseReader's plumbing: the com layer, the response header, the attempt count, the constructors and the retry loop that repeats only on timeouts. The only real difference between the two is how one reply is parsed, since the extended format uses a 16-bit length. The two copies can drift apart, so any change to retry behaviour has to be made twice. The extended reader should reuse the base reader's retry handling and keep only its own framing.

Right now ExtendedIRResponseReader implements IResponseReader directly. It stores comLayer, responseHeader and readAttempts itself, defaults to 3 attempts through its two-argument constructor, and has a ReadResponse that calls ReadResponseCore up to readAttempts times. It continues only on TimeoutException and throws a TimeoutException if nothing came back. IRResponseReader has the same fields, the same constructor chain and the same loop, and the extended reader's own comment says so. The only part that actually differs is ReadResponseCore. So I want the extended reader to derive from IRResponseReader and override just that method.

To do this, IRResponseReader's ReadResponseCore has to become virtual. comLayer and responseHeader have to become protected, because the extended parser reads from the com layer and checks the header. readAttempts can stay private because only the base loop uses it. The subclass constructors just pass their arguments to base. The base ReadResponse needs a look to confirm it calls ReadResponseCore virtually and not some private helper. If it does, the override is picked up and a subclass can't get the retries wrong. Composition with a parser strategy would also work, but the code already separates the loop from the core, so inheritance is the smallest step. Tests should check that the extended reader still retries on timeouts up to the attempt count, that non-timeout exceptions pass straight through, and that it still parses the two-byte length and checksum correctly.